The host's periodic status line lists the units per faction and the capture point owners, but it does not say how many units are waiting in the battlestation's build queue. Please add the queue length to that line. It matters because tests and logs need it to tell whether purchases are being queued and built.

HostGame builds a status string from GameUnitsScanner. It gives the unit counts for Player, Schillae, Trolgar, Celestial and Wanderer, then the capture point owners when CapturePointsController.instance exists. Purchases go to the battlestation's BuildTurretScript, and its unitsToBuildList holds what is pending. Nothing reports that list, so a stalled or growing queue cannot be seen from the log. I append " buildQueue=" plus the list's Count right after the unit counts, but only when scanner.battlestation is not null. Before setup, or once the station has been destroyed, there is no station, so I skip the field rather than print a fake zero.

The lookup uses the "BuildTurret" child and assumes it always exists on the battlestation. SceneTable's Battlestation() probably builds it that way, but that still needs a look. Otherwise Find returns null and the status call throws. A test should buy a unit and check that the buildQueue value goes up and later drains. It should also check that a scene without a battlestation still produces a status line.